The surgical-site screens (007) opened from the main page do not send the logged-in user's token, unlike the VAC screens (018). Their server calls can therefore be rejected with "未正确登录,请重新登录!". These screens should use the same session token as the rest of the client after login.

At login, the control library's setup copies `lic` into `IMServiceModel.Pub.lic` and `UCVACClient.Pub.Lic`, but never into `IMSsjcClient.PublicHelper.LicenseKey`. The 007 screens probably read that key, so they send whatever default it holds. The fix is to assign `lic` there next to the VAC assignment and widen the comment to cover both screen sets. The UC test that already checks `UCVACClient.Pub.Lic` after login should also assert that `IMSsjcClient.PublicHelper.LicenseKey` equals "token-1".

The server test for the not-logged-in path in `GetWkssjcList` currently passes `PublicHelper.LicenseKey`. That only works while the key holds nothing the server accepts. Once login starts writing to this shared static, that assumption probably stops holding, depending on which `PublicHelper` the test resolves to and the order tests run in. I'll pass an explicit unknown value, "unknown", so the rejection message is pinned no matter what other tests leave in the static. The calls that follow keep using `server.LicA`.